When a table is selected, its saved query history loads only from the file name the program now writes. Users with a per-table list saved under the older file naming lose that history. A list under the older name should be found, and should win over the newer one.

Today, choosing a table fills _CbBx_Read and _CbBx_Execute from per-table files beside the startup path. The existing test pins that the program writes OzSQL_Read_Items.txt. A per-table list stored under the older naming, OzSQLSQLStr_Items.txt, is probably not looked up at all. So a user's accumulated read queries seem to vanish after the naming change. I want the loader to look for the older-named file too. When that file exists it should take priority, because it holds what the user actually built up. The rest of the file-loading code still needs checking to see where the name is built and whether the execute list has an older counterpart.

The test should write an older-named file in code page 932, matching the encoding the lists use. It then switches to another table and back, since selection is what triggers the load. Finally it asserts that the read combo holds only the older list's entry, even though OzSQL_Read_Items.txt also exists by then. That pins both the fallback and the precedence.